Each level's builder code keeps its own private copies of the same small helpers. These cover getting a RectTransform from a UI object, adding a sized box collider, wiring a draggable tool to its colliders and handler, building a bar of icon buttons, binding an argument to a static handler, and creating the second bar's scroll content. The makeup level, the library level and the spa level each define them under different names and with slightly different wiring. I want the makeup level to use one common set so the levels build tools, bars and colliders the same way, and so fixes happen in one place.

The makeup builder has its own helpers. L1Rt casts a transform to RectTransform. L1Tool adds a UGUIDrag and a BaseTool and assigns the drager. L1Bar lays out a column of ToolIconButtons with optional icon children. L1Bind uses Delegate.CreateDelegate so that Instantiate copies the listener. L1Painter adds its own BoxCollider2D by hand. The library level has LibTool and LibBox, and the spa level has Rt and SpaTool. Notably, SpaTool never sets tool.drager, while L1Tool does. These are the same ideas written three ways, and they have already drifted.

I'm moving this into the shared builder file as one set: Rt, Box, a generic Tool<T> that always wires drager, a CollisionTriggerTool overload that takes the handler and colliders, Bind, IconBar and SecondBarContent. I'm deleting the L1 versions outright rather than keeping thin wrappers around them. Wrappers would keep two names for one thing, and the other levels are switching at the same time. L1Trigger stays because it adds something real, sendEveryFrame. It now calls the shared Tool overload and no longer sets colliders and listeners itself. L1Painter returns Box(zone, w, h). L1ShowMouthBar and L1ShadowItem stay as static handlers, because Bind's comment still applies: only delegates bound to an object survive Instantiate. With L1Bind and L1Tool gone, the System and UGUIDraging usings are no longer needed here.

Some call sites get a bit simpler along the way. The pack-bag popup builds its bag and basket colliders with Box and passes the right one straight to Tool. Items 0 to 3 still go into the bag and the rest into the basket, since the i < 4 test is unchanged. It now keeps only p.SchoolBag and no longer assigns p.Basket. The school bag button gets a null onClick from Btn, and its listener is added afterward with a local captured transform instead of view.schoolBag. I'm also dropping the "Head" images from the eye and mouth popups (so p.head isn't set), p.mouthlight, and the explicit 100×500 sizeDelta on the second bar's content. Before I land this, I need to check that MakeupLisptickPopupController, PackBagPopupController, the makeup view and MakeupUIController don't read head, mouthlight, Basket or schoolBag, and that nothing relied on the fixed content size. If any of them does, those lines have to stay.

The MainCamera() call at the top of BuildLevel1 goes, as it does in BuildLevel5. That only works if the camera is created somewhere common before these builders run. I still need to confirm that in the scene setup, because otherwise Level1 would build without a camera.

There are a few edge cases. The shared Tool<T> always sets drager, so the spa tools now get one too. That is probably what they needed, since tool1.drager.dragTarget is now used directly there. For the hair dye, Tool<ScribbleTool>(Ui(...)) must behave exactly as L1Tool did: UGUIDrag added before the tool, and drager assigned. Bind is a straight move, so its constraint on UnityEngine.Object arguments is unchanged.

To test this, I'd build Level1 and the three popups as prefabs and instantiate them. I'd check that the tab buttons still open the right mouth bar and that item buttons still shadow their item after instantiation, since both depend on Bind. I'd check that each CollisionTriggerTool has a non-null drager, the right colliders and one onTrigger listener, and that the comb and lipstick keep sendEveryFrame. The icon bars should keep their names, count and positions, and the bag button should open the bag popup from its own transform.